The OnStatus handlers across the Roof scene store the pilot status in a single-letter local named `a`, which says nothing about its meaning. Readers have to trace each one back to its source. Give these locals descriptive names so the status branching reads clearly, with no change in behaviour.

In this file, OnStatus reads the pilot status with GetStatus().GetValue<DESpilotStatus>() into a local called `a`. It then branches on it. On idle it selects a tween state and sets the mecanim to none, then returns. Any status other than astronaut returns early, and astronaut falls through to the remaining code. The name `a` is opaque, and the same pattern repeats in the sibling Roof figures. DESpilotEar is a little different: it reads a DESfanStatus and also holds a static easing field named `gq` and a tween local named `a`.

I'll rename the local to `status` here. That matches what it holds and stays consistent with the other pilot-status handlers. In DESpilotEar I'll use `fanStatus` so it is clearly a different enum. Nothing in the conditions, returns or calls changes, so idle, astronaut and the early return for other statuses all behave as before. The variable is method-local, so no other code depends on its name. A test, if any, only needs to confirm that each status still drives the same tween and mecanim calls.